The native host calls some managed overrides to get values back through output parameters: a curve's start parameter, its planarity from getPlane, the curve it hands out from getOdGeCurve, a column grid's closest cell, and a save's maintenance release or exchange flag. Today those values never reach the host. The callbacks pass these arguments by value, so whatever the override writes stays on the managed side. Hosts read stale or zero values. The override's result should travel back to the host just as the kernel's out and reference parameters promise.

Right now the director delegates for these callbacks take the output arguments by value. On AECDbLayoutCurve, slot 140 takes a plain double, slot 100 takes the planarity enum, and slots 50 and 51 take a plain bool for exchangeXData. Slot 48 on the same class takes MaintReleaseVer by value. When the host calls in, the managed override gets a copy. Its `out` assignment is lost on return, and the native side keeps whatever it had before. The kernel declares these as pointer or reference outputs, so the marshalled delegate shape is simply wrong. AECSDbMember already has slots 48 and 51 as `ref` and 50 still by value, so I am making the remaining wrappers match instead of special-casing anything.

The fix is to declare those delegate parameters `ref`. The thunk can then copy the override's out value back through the pointer. Marshalling pointer outputs as IntPtr and writing them by hand would also work, but `ref` keeps the generated delegates consistent with the ones that already use it. It also lets tests pass a local and read it afterwards. The same change has to reach every class that exposes these virtuals: the layout curve, dimension group, column grid, disp reps, slab edge style and member wrappers. Existing tests that passed literal `0` or `true` must now pass locals by `ref`.

For the curve, the test should pin down three things. getStartParam at 140 comes back as 0.25. getPlane at 100 overwrites a kNonPlanar local with kLinear. getOdGeCurve at 170 returns exactly the native handle of the OdGeCurve3d the override assigns, not a copy or zero, which shows that a `ref` object out-parameter maps back to its C pointer. I assert all three together as one tuple.